The networking and registration code mixes naming styles. Some private and internal helpers are written in snake_case (set_text, close_route, send_route, receive_route, lan_end_point, send_discover, url, get, post). Every other member in these classes uses PascalCase. The mix makes the classes harder to read and search, and it breaks the project's C# naming convention. The helpers should follow the same PascalCase style as the rest of the code, with their behaviour left exactly as it is. Redundant one-line wrappers that only forward to another call should go too.

In FortiusCurl_RegisterData, each string property's setter calls a private unsafe helper, set_text(long offset, string value). The offsets step by 260: 0, 260, 520, and so on up to 3640, with 2860, 3120 and 3380 in between. A comment says the helper stores the text in the default code page, cut to fit its 260-byte slot with the terminator. Nothing about that layout is wrong. The only problem is the helper's name, which doesn't match the PascalCase used elsewhere in the class. CFortiusRemoteServer has a helper with the same name but a different signature (int offset) that stores a handle into Module's string table. The client route and discovery helpers and the curl URL helpers have the same naming issue.

I'm renaming rather than merging. The two SetText helpers look alike, but they write different things: one writes bytes in place into a fixed 260-byte slot, the other manages a uint handle and frees the one it held before. Folding them into a shared method would mix two storage models, so each stays on its own class with its own body. Only the identifier changes. In FortiusHash, FileMD5 only forwards to CMD5Checksum.GetMD5, so I'll call that directly and drop the wrapper. Before removing a public static method I need to search for other callers, because this file isn't the only possible user.

Callers across files must be updated together. CFortiusRemoteServer.SetText is internal and is called from CFortiusClient.ReceiveRoute, which writes offset 20 with the route address. SendRoute and ReceiveRoute are internal and are called from CFortiusReceive in Send_AskRoute and the GETINFO path. The private helpers only need their own class updated. The class names don't change. I should grep the whole project, including tests and any reflection or string-based lookup, for the old snake_case names. A leftover reference would either fail to compile or, with reflection, fail quietly. In CFortiusCurl, the System.Net using becomes unneeded once nothing there refers to it, and the comment pointing to the protocol notes can name the file that holds them.

Tests don't need new behaviour. The build is the main check, and the existing tests should pass unchanged. To pin down RegisterData, a test should set each property and read it back at its offset. It should also check that an over-long string is cut to fit the 260-byte slot with its terminator. For the remote server, a test should cover SetFromAnswer mapping each text field to its offset, and a route "server" answer getting the route address written at offset 20.